InvokeHelper, HisIrisServices and MIIrisServices each hold not-yet-implemented stubs for several unrelated feature areas, such as BasicData, inpatient registration and settlements, all in one class body. Each area should live in its own place so it can be filled in and reviewed without conflicts, while callers see the same methods.

Today InvokeHelper mixes working transport code, such as the POST-JSON helper, with stubs that only throw NotImplementedException. invokeRealNameService is tagged for outpatient settlement. ConvertHISDir and GetMappedHISDir are tagged for the BasicData window (H10, B1–B6). HisIrisServices and MIIrisServices have the same mix across several areas. Filling in any one area means editing the same large class bodies as every other area. I will mark each class partial and move each area's stubs into its own partial file. For InvokeHelper, that means moving the two BasicData methods and leaving invokeRealNameService where it is. Separate helper classes would force callers to change, but partial classes keep every signature on the same type.

The partial modifier must match across all parts. That is fine here because InvokeHelper stays public and the two service classes stay internal. The new files need their own usings, Newtonsoft.Json.Linq at least. The remaining MIIrisServices area splits probably happen in files I still need to check. Nothing is tested at runtime. The check is that the build succeeds, with no duplicate or missing members and the same exception messages.